The postal-code handlers in the notary master form have small redundancies that make them harder to read. A string already taken from a control's Text is converted to a string again before being compared with empty. In the grid handler for the CODIGOPOSTAL column, the variable is declared as empty and then assigned on the next line. I want these cleaned up so the code reads plainly. The lookup logic and the DBNull check must behave exactly as they do now.

Each of the three handlers reads a postal code into a string named codigoPostal. Two of them read it from the notary and notary-office text editors, and the third reads it from the active row's CODIGOPOSTAL cell in objZalvovexWinGridDireccionDefinitiva. Each handler then checks that the code is non-empty before calling CPostale.ExistePoblacion. The check calls ToString() on a value that is already a string. That call adds nothing and suggests the type might be something else. In the grid handler, the string is declared as string.Empty and overwritten on the very next line. That line split is just noise.

The fix is to drop the redundant ToString() calls and merge the grid handler's declaration and assignment into one statement. I could also switch to string.IsNullOrEmpty. That would change behaviour if a Text property ever returned null: today, calling Equals on a null string would throw. A cleanup should not quietly change that, so I keep the Equals("") comparison exactly as it is.

In the grid handler the condition still requires both non-empty text and a Value that is not DBNull.Value. The existing comment relies on this: a cell cleared to DBNull skips the lookup and keeps its previous PromPCp. That part stays as it is. Nothing outside these handlers needs to change. A test, or a manual check, should confirm three things. A valid code still fills in the population. An empty editor still skips the lookup. A grid cell cleared to DBNull still leaves the earlier values in place.